The XML context interfaces expose more surface than consumers need. `IXmlAttributeContext` and `IXmlElementContext` both offer a `QualifiedName` on top of `Name` and `Namespace`. Attributes also carry `Element` and `NameSnapshotRange`. I want these redundant members gone so the public API stays minimal. The IntelliPrompt tests must keep describing contexts the same way without relying on them.

The test helper currently formats each element in the hierarchy, the target element and the target attribute through `QualifiedName`. It appends a "*" when a schema element or attribute matched. Once `QualifiedName` is dropped from both interfaces, that helper no longer compiles. I could keep something like it only on the internal implementation, but the test works against the interfaces, so I rebuild the name from `Namespace` and `Name`. A small local function does this and is shared by elements and attributes. When the namespace is null or empty it yields just the local name, otherwise "namespace:local".

The output should match what `XmlQualifiedName.ToString()` produced, which I believe also omits the colon for an empty namespace. That would leave existing expected strings untouched, though I should confirm this against the test data. The internal element context keeps `QualifiedName` as a public member, since it still backs `Namespace`. Its `ToString` override goes away. Attribute implementations need their now-removed members checked.